The Snowflake parser code that handles FORMAT_NAME stores the token snapshot it restores on retry in a custom pair type, `d<Token, Token>`. Because of this it depends on helper namespaces it otherwise has no use for. I want the snapshot held in a form the language already provides, the unneeded extension imports dropped, and parsing behaviour left exactly as it is.

Before FORMAT_NAME is matched, the method records the current assignToken and formatNameToken in a snapshot, so that if it later retries without the name it can put those tokens back. That snapshot is typed as `d<Zenletia.Parsers.Coco.Token, Zenletia.Parsers.Coco.Token>` and built with `new d<...>(assignToken, formatNameToken)`. It is unclear what `d` is, and it is probably the only reason the file imports Miberia.AnsiSql.Extensions and Miberia.SnowFlake.Extensions. I'll switch to a named value tuple, `(assignFormatNameToken, formatNameToken)`, assigned with `(assignToken, formatNameToken)`. Naming the elements makes the restore site read better than positional fields. A tuple is a struct, so the `default` initial value behaves the same as before, provided `d` was also a value type. That is worth checking.

Whatever code reads the snapshot back probably uses `d`'s accessors. Those uses must be changed to the tuple element names, and I also need to confirm nothing else in the file depends on either extensions namespace before removing the imports. A test should parse a stage or file-format clause that hits the FORMAT_NAME retry path and check that the tokens are restored and the resulting tree is unchanged.